The document template bulk action in the MVC community administration has no integration test covering its Deactivate perspective. Nothing checks that posting the deactivation with an empty selection produces the "select at least one to deactivate" warning. Nothing checks either that selecting two searched templates deactivates both and lists them as Deactivated. I want the existing integration test class extended so this path is exercised end to end against the running web application. A regression in selection handling or the deactivation result page should then be caught.

The test class already has helpers that I can reuse. CreateDossierTemplate and CreateDocumentTemplate seed data, and WebApplication.Get/Post return a page body and an HttpStatusCode. Neighbouring tests seed templates tagged with a random word and then check what the page returns. Earlier tests in this class probably cover the search side already. The bulk action's Deactivate flow is not covered: there is no assertion on the empty-selection warning or on the result listing. So this is a missing test, not a code fix.

Following the existing pattern, I seed one dossier template and two active document templates named "Delta"/"Epsilon" plus a random word. I GET the Deactivate page with perspective=Deactivate and assert OK. I pull the __ModelKey out of the hidden field with a regex, then POST QuickSearchAjax with allWords2Search set to the word. The random word keeps the search from matching rows left by other tests, so taking distinct grdResultList_hdfRowValue ids should give exactly two. I assert that count and pass the QuickSearchAjax response as the message so a failure shows what came back. Posting by model key, rather than building a form from scratch, matches how the page keeps its state.

The selection field name is long and generated from the layout. I keep it as one constant and reuse it for both posts. The first post to DeactivateAdministrativeDocumentTemplates sends an empty selection and must contain "select at least one to deactivate". The second sends both ids joined by commas and must contain "AdministrativeDocumentTemplate: the operation was successful.". It must also match ">Deactivated<" exactly twice, which pins down that both rows changed and nothing extra did. No production code needs to change for this.